The protocols page view model, like the other setup wizard pages, still reads and writes cluster state through `SystemSetupWizardModel.ClusterModeSystem` and imports network types from `DataONTAP.Api.Cluster.Net`. The wizard model's cluster context is being renamed to `ClusterNodes`, and the network types now live in `DataONTAP.C.Types.Net`. This page has to follow both moves so it keeps compiling and keeps saving, restoring and running its protocol settings against the same context the other pages use.

This view model touches the wizard's `ClusterContext` in three places. When the user leaves the page, it saves configuration data and runs the task from `CreateFullSteamProtocolFlow` against that context, cancelling the page change if the run fails. `SaveConfigurationData` copies page fields such as `EnableWindows` into `context.Config.EnableCifs`. `RestoreValues` reads them back and falls back to the DNS domain name when no CIFS domain has been saved. All three reach the context through `SystemSetupWizardModel.ClusterModeSystem`. The networks and cluster page view models are moving to `ClusterNodes` and to the `DataONTAP.C.Types.Net` namespace, so this page stops compiling unless it moves with them. It also has to share the same context object, or protocol settings would be split from the network and cluster settings.

The fix is a mechanical rename of the three accesses plus the using directive swap. The logic, including the failure path that keeps the wizard on the page, stays as it is. I still need to check that nothing else in this file uses a type that existed only under `DataONTAP.Api.Cluster.Net`. I also want to search the rest of the project for remaining `ClusterModeSystem` references, comments included. A test should pin down that saving and then restoring round-trips `EnableCifs` through `ClusterNodes.Config`, and that a failed protocol flow run still sets `e.Cancel`.